Reading settings back from the INI file goes wrong in a few cases. A color default that has no name, such as one built from ARGB values, does not come back as the same color. Asking for the key names of a missing or empty section, or the section names of a file with no sections, fails instead of returning an empty list. A date default loses its fractions of a second and its kind (UTC, local or unspecified). Every value written or given as a default should read back exactly, and empty cases should give empty results.

The color getter turns its default into text with Color.ToString and sends it through GetColorFromString. That method takes the text between the brackets and passes it to Color.FromName. For a named color this is the name. For an unnamed one, ToString writes "Color [A=255, R=1, G=2, B=3]", so the name becomes "A=255, R=1, G=2, B=3". FromName does not throw on an unknown name. It returns an empty color carrying that name, so the original color is lost without any error. I can spot the unnamed form because it starts with "A=". I can then split on commas, drop each two-character prefix and call Color.FromArgb. The named path stays as it is, and the comment on the getter should now describe both forms.

For name listing, GetPrivateProfileStringByteArray returns 0 when there is nothing to list. The section-name code then calls Encoding.Default.GetString with a count of len - 1, which is -1 and throws. The key-name code drops one trailing character the same way, so it needs the same guard. Returning an empty array when len is 0 is the least surprising answer for both.

For dates, the default is written with the current culture's ToString. That drops sub-second precision and the Kind. Writing it with the "o" round-trip format and parsing with DateTimeStyles.RoundtripKind keeps both. Parse still uses the current culture when the provider is null, so values already stored in the old culture form probably still read. Tests should cover an ARGB color default round-tripping, empty sections and files returning empty arrays, and a UTC date with milliseconds coming back equal with the same Kind.